The check that decides whether a position's tile and its eight surrounding tiles on layer 0 are all compatible with a given chunk type misbehaves at the edge of the map. The centre tile is checked for being on the map, but the neighbours are looked up without any bounds check. For a tile on the border this can read the wrong cell or fail outright, when the off-map neighbours should simply be ignored. The wanted outcome is that edge and corner tiles are judged only by the neighbours that actually exist, and the documentation comment should say so.

Right now `isChunkCompatibilityTag` turns the position into x and y and returns false if the centre tile is off the map. It then reads eight neighbours from `warChunkLayers[0, ChunkIndex.makeID(...)]` and calls `isTagCompatibility` on each one. The doc comment admits that the neighbour IDs are not range-checked. On the border, x-1 or y+1 can lie outside the map. I haven't checked how `makeID` packs coordinates. If it is a linear x/y encoding, an out-of-range coordinate probably wraps to a tile on another row, or produces an ID past the array. That gives either a wrong answer or an exception. The method seems to already have a false-returning fallback after the neighbour checks, which may be what catches that exception today. Either way, edge tiles get judged by something other than their real neighbours.

The intended rule is that missing neighbours don't count against the tile. I'll add a small private helper that takes the neighbour's x, y and the tag. It returns true when `tileMap.isRationalTile(x, y)` says the cell is off the map, and otherwise returns the layer-0 compatibility result. The centre check already relies on `isRationalTile`, so using it for the neighbours keeps "on the map" meaning one thing. I could instead clamp coordinates to the border, but that would test the centre or edge tile twice. Rejecting any tile with an off-map neighbour would keep the old restriction the task wants gone. Collapsing the eight repeated blocks into calls to the helper also removes copy-paste that is easy to get wrong.

Edge cases: a corner tile has only three real neighbours, so three checks do the work and five are skipped. A position that is itself off the map must still return false, and that earlier early return is unchanged. The doc comment needs to say that off-map neighbours are skipped. I should look at callers such as `maskBuild` to see whether any depended on border tiles being rejected.

Tests should cover:
- an interior tile with one incompatible neighbour returns false;
- an edge tile and a corner tile whose existing neighbours are all compatible return true, with no exception;
- an edge tile with an incompatible real neighbour still returns false;
- an off-map position returns false.